The device's on state is read backwards from its reported open value. Today only an open value of exactly 0 counts as on, so a device reporting 1 or any other non-zero value shows as off. The state should treat any non-zero open as on and only 0 as off, so the displayed state matches the device.

In updateState the device sets isOn from fs.open, and it currently uses fs.open == 0, so 0 reads as on and everything else, 1 included, reads as off. That is inverted. The doc comment on setOpen says Open maps to House, which sends CLOSE and clears isOn, and it ties that to open == 0. So 0 should mean not on. With the current rule, the state read back from the device contradicts what setOpen does locally. The fix is to set isOn to fs.open != 0. I could compare against 1 explicitly, but then any other non-zero value would still read as off, and "non-zero means on" is the broader and safer reading.

The early return above the assignment stays as it is. I also rewrite the inline comment and the setOpen summary so they describe the new rule and no longer say "inverted". A test should check that open values of 0, 1 and some other non-zero value give isOn false, true and true.